The parse-tree types live in a namespace called `b`, and the code-completion types live in one called `a`. Every qualified reference reads as `a.CodeCompletionProvider` or `b.ScopeKind`, so it is hard to tell which layer a type belongs to. Rename these namespaces to descriptive names so that declarations and cross-references show what they point at. Behaviour must stay exactly the same.

Right now this file declares `ConstDeclaration`, `IndexerDeclaration` and other types inside `namespace b`. It reaches into the completion layer through `a.PropertyDeclaration` and `a.CodeCompletionProvider`. The `Configuration` section of the same file defaults `DefaultVisibility` to `b.ScopeKind.Public`. The single letters carry no meaning. The two layers also refer to each other heavily, so a reader has to remember which letter means what.

I'll rename `b` to `ParseTree` and `a` to `CodeCompletion`. I'll rewrite each qualified reference in place rather than adding `using` directives. Directives would hide which layer a name comes from, and `PropertyDeclaration` exists in both namespaces, so qualification is still needed there. The rename has to land everywhere at once: the property declaration file, the accessor-matching helpers, the delegate file that declares both namespaces, and probably more. A single leftover `a.` or `b.` breaks the build, so compiling is the real test. I still need to check for reflection lookups, serialized type names or configuration strings that embed the old namespace text, because the compiler won't catch those. Nothing else should change; `DefaultVisibility` still defaults to `ScopeKind.Public`.